In the town area, the player's "is walking" and "is running" checks give wrong answers. They test against the general walk and run motions, while the town player actually plays the town-specific motions. Walk and run state should be reported correctly in town.

Right now AreaTownPlayer.IsWalkPlaying asks Motion.IsPlaying whether the animation matches unit.Card.GetWalkMotion(extendData, 0, jobStyleScene). The comment above it even says this is the general walk motion and not the town walk motion that PlayMotionWalk plays. IsRunPlaying does the same with GetRunMotion. If the town clips differ from the general ones, both checks return false even while the character is visibly walking or running. Whatever depends on them may then restart the motion or decide the player is idle.

The fix is to compare against the same motions the town play path uses: GetTownWalkMotion(0, jobStyleScene) and GetTownRunMotion(0, jobStyleScene). The town getters take no extendData argument, so I drop it. I'm keeping the override in this class rather than touching the base Player, since only the town player plays different clips. I'll also reword the comment. I still need to confirm that PlayMotionWalk and the run play path really call these town getters with the same index and jobStyleScene, or the mismatch just moves. A test should start the town walk and run motions and check that each method returns true.